The localization helper every string lookup goes through lives under the name `Resources2`. That name is unclear and says nothing about what the class is for. It shows up at every call site that fetches a localized string: the command's warning dialogs, the export and settings forms, the synch progress form, and the tests that check dialog captions and messages. We want every call site to reach the localization manager under a name that says what it does, so the code reads plainly and newcomers can find the lookup. The lookup keys and the localized text users see must stay exactly as they are.

In this command file, the `Execute` path shows a message box when `RevitMaterialExporter.CanExportActiveView` fails. If there is a `m_UIDoc`, it uses the DLG_OPEN_3DVIEW strings, and if not, the DLG_OPEN_DOCUMENT strings. It then rolls back the transaction group and returns Cancelled. It also warns with DLG_SAVE_DOCUMENT when `m_Document.PathName` is empty. Every one of those captions and bodies comes from `Resources2.LocalizationManager.GetString`. Nothing in the logic needs to change. The only problem is the qualifier, which tells a reader nothing.

I'm renaming the qualifier to `Localization` so that `Localization.LocalizationManager.GetString` appears everywhere. I considered adding a `using` alias or a forwarding shim that keeps `Resources2` alive. That would leave two names for one thing, and the old one would keep spreading. A straight rename at each call site keeps the code honest. The rename only works if the declaring namespace or class is renamed too. That lives in another file I still need to check. I also have to sweep every reference in one pass, or the build breaks: the export and settings forms that localize controls by `Tag`, the synch progress form's title and per-result label, the help link, the save dialog title and filter, and the test files. Keys like "DLG_SYNCH_RESULT_" plus the upper-cased result are built at runtime, so nothing about how keys are built may change.

The behaviour has to stay the same. The existing tests already pin that down. The startup test checks that the caption equals the DLG_OPEN_DOCUMENT_TITLE lookup when no document is open. The synch tests compare the shown text against the DLG_SYNCH_RESULT_* and DLG_NOTIFY_LABEL1 lookups. Pointing those tests at the new qualifier and seeing them pass shows that the rename left the lookups unchanged. A leftover `Resources2` reference would also fail the build, which catches any call site I miss.